Choosing 退出 in the tray menu does not reliably end PCNetStation, and no UI test runs the real program, clicks that menu and checks that the process goes away. The UI tests also clean up badly: stopping one test's copy can kill copies belonging to other tests, and the processes that PCUpdate starts may survive. The update test can also pass on a version file left over from an earlier check. I want an end-to-end test that proves exiting from the tray works, cleanup that touches only the test's own processes, and an update test that waits for the new version.

Right now `Start` runs `mono PCNetStation.exe` directly, and `Stop` runs `pkill -f` on `Path.GetDirectoryName(app)`. That is the parent folder of the copied app, not the copy itself. Every test copies the app under the same parent, with only a random "up…"/"ux…" suffix to tell them apart, so stopping one test probably kills the others too. On the other side, the pattern only matches processes whose command line contains that path, so anything started differently can be missed. A test also calls `Start` inside its `try`, so the `finally` cannot stop the process by handle.

I will start the program through `setsid`. That puts it at the head of a process group of its own. PCUpdate, and the program it starts again, inherit that group. `Stop` then takes the `Process` and sends `kill -KILL -- -pid` to the whole group. After that it waits up to 10000 ms for the process to be reaped. If the group has already exited, `kill` complains, so I redirect its standard error to keep that out of the test output. `Start` moves before the `try` in each test, so `finally` always has the process. `Start` also takes an optional display, which becomes `DISPLAY` for that process only.

The new test, `ExitInTheTrayMenuEndsTheProgram`, needs a screen where the program's tray icon is the only one and sits at a known spot. I run Xvfb on :98 at 1280x800 and trayer at the bottom right, 120 by 32 pixels. Once the log shows the registry line, xdotool right-clicks at 1266,784 and waits 1500 ms. It then left-clicks at 1200,771, where 退出 should be the last menu entry. The assertion is only that the process exits within 15000 ms. It says nothing about how the program shuts down. The `finally` stops the group, then trayer, then Xvfb. The coordinates are brittle, but a display and tray owned by the test keep them fixed. I picked :98 so the test does not clash with the display the other test drives.

For the program to actually exit, the exit path has to change too. The delayed `Application.Exit` currently runs in a task continuation, probably on a pool thread. It should run on the UI synchronization context instead. The tray icon should be removed when the message loop ends. The animation timer needs the form as its `SynchronizingObject`, which means the handle must exist even when the form is never shown. The in-process UI test that clicked `mnuExit` would now really exit, so it stops doing that and just hides the icon. That keeps Mono's finalizer from hanging at the end of the run.

In the update test, the program's FTP download resumes an existing file. A version file left by an earlier check that is as long as the new one is therefore not downloaded again. The program will delete it before downloading. To pin that behaviour down, the test first writes "2023001" into `PCUpdate/PCVersion/version`. It then waits until the file reads "2023002", instead of only waiting for the file to exist. It treats an `IOException` as not yet, because the file can be mid-write.

The test has to show three things. Exiting through the tray really ends the process, and nothing kills it for the test. Stopping one test leaves other tests' copies alone. The version check overwrites a stale file of the same length.